The whale controller works, but its state names make it hard to follow. The steering input sits in a field called `str`, which reads like a string. The up and down button states are `isEnable` and `isEnable2`. The flags that halt rising at the top and sinking at the bottom are named `isUpEnable` and `isDownEnable`, yet they are set to true when movement *stops*, so they say the opposite of what they do. I want names that say what each value means, so the vertical movement logic can be maintained safely. Behaviour must stay exactly as it is.

Today `FixedUpdate` reads the horizontal axis into `str` and rotates the transform around local up by `Time.deltaTime * str`. It also reads the vertical axis into `spd`. `Update` then drives vertical movement from four booleans. While `isEnable` is true (up held) and y is within 1 to 14, `pos.y` rises by 0.1 per frame. Once y reaches 13, it snaps to 12 once and sets `isUpEnable`, and further rising stops. `isEnable2` (down held) mirrors this: at y of 2 or below it snaps to 3 and sets `isDownEnable`. If either button is held, `pos` is written to the transform.

The problem is naming, not logic. `isUpEnable` and `isDownEnable` become true exactly when movement is disabled, and each is cleared by the opposite button handler. Anyone reading `!isUpEnable` naturally reads "not enabled" and gets the condition backwards. The names `isEnable` and `isEnable2` hide which button each one tracks, and `str` doesn't say it holds steering input.

I'll rename by meaning. `str` becomes `steer`. `isEnable` and `isEnable2` become `isUpHeld` and `isDownHeld`, matching how `btnUPPressed` and `btnUPRelease` and their down counterparts set them. `isUpEnable` becomes `isRiseStopped` and `isDownEnable` becomes `isSinkStopped`, so that a true value means what it says. I considered flipping the polarity instead, keeping an "enabled" name and inverting every assignment and check. That would touch the logic of every condition and risk an off-by-one in behaviour. Renaming keeps every comparison and assignment the same, so only the words change. The public button handlers keep their names, because they are probably wired from UI events elsewhere and renaming them could silently break those bindings. All the renamed fields are private and none is marked for serialization, so inspector data is unaffected. I should still check that nothing else in the class refers to the old names.

In `RunPlayer`, the local `anim` exists only to ask whether "Jump" is playing. I'll inline the `GetComponent<Animation>()` call into that condition. It is still called once per invocation, so the behaviour is identical. Before removing the local, I need to confirm nothing else in the method uses it.

The edge cases are all about preserving the existing asymmetries exactly. The up path checks y ≥ 1 and then y ≤ 14. The down path checks y ≤ 16 and then y ≥ 1. The snap targets stay 12 and 3, the thresholds stay 13 and 2, and the step stays 0.1. The cross-clearing also has to stay as it is: pressing up clears `isSinkStopped`, and pressing down clears `isRiseStopped`. Since this is a rename, I'm not touching any of these numbers.

A test, or a careful play-through, should pin down the following. Holding up raises y by 0.1 per frame until it reaches 13, then snaps to 12 and stays there while up is held. Pressing down releases that stop. The bottom behaves the same in mirror: it snaps to 3 at or below 2 and is released by pressing up. With neither button held, the transform is no longer overridden by `pos`. Steering still turns at the same rate for a given horizontal input. A run request is still ignored while the Jump clip plays and accepted otherwise.